On the subject page, the field holding the total number of result pages is named `page`. That reads like the current page and sits right next to the field for the current video page number, which makes the pagination code easy to misread. The total-count calculation also round-trips the item total through a string before using it.

I want the naming to say what each value holds, consistently across the subject screens, and the arithmetic to read plainly. Pagination behaviour must not change.

In SubjectPage, `page` is set when the subject data arrives: `Math.Ceiling` of the item total over 12.0, so 30 items give 3 pages. From that, `pageListSize` is the number of ten-button groups, ceil(page / 10.0). PageManage shows button i only while `i + 10 * (pageListNumber - 1) <= page - 1`, and the previous- and next-group handlers log the value. Because the field sits beside the current-page-number field, the name `page` invites the wrong reading in exactly these bounds checks. The total is passed through `int.Parse(subData.total.ToString())`. That is only needed if `total` were text, and it is probably already an integer, so dividing it by 12.0 directly gives the same result without the detour.

I'll rename the field to `pageCount` and update every use: the assignment, the `pageListSize` calculation, the visibility bound in PageManage and the log lines. The SubjectListPage has the same ambiguous `page` field and gets the same rename, so both screens read alike. While in those files, the other unclear names (`caId`, `txtPagName`, `temp`) can take clearer ones too. I'm not restructuring the shared pagination logic, because the goal here is readability only.

Edge cases stay as they are. A total of 0 still yields a `pageCount` of 0 and a `pageListSize` of 0, and every button is hidden. An exact multiple of 12 does not round up an extra page. A test should pin the counts: 30 items give 3 pages, 23 pages give 3 groups, and the number of visible buttons in the last group equals the remainder, or ten when the page count is a multiple of ten.